The Revit add-in's installed check and uninstall no longer match how the files are laid out. The DLL now lives in per-year subfolders under the registered Path. CheckRevitInstallazione therefore reports "not installed" even when a year is installed. UninstallRevit also fails in two cases: when the year folder is already gone, and when no Path was ever registered, where it then works against the current directory. The check should find the DLL in any year folder. Uninstall should tolerate a missing folder or an unregistered Path without touching unrelated folders.

Today CheckRevitInstallazione reads the Path value from the registry and tests File.Exists on iQuoteRevit.dll placed directly under it. UninstallRevit deletes Path combined with the year name, tipo, then deletes the parent of Path if no files remain beneath it. The install puts the DLL one level down, in a folder per year. So the check misses a real install. The uninstall throws if that year folder isn't there. With path left empty, the combine resolves against the current directory. The CAD installer has the same layout and gets the same treatment, so I want both installers to behave alike.

For the check, I first confirm the Path directory exists, then search it recursively with SearchOption.AllDirectories for iQuoteRevit.dll. I could enumerate the known year names instead, but a recursive search doesn't need that list kept in sync with new versions, and any match means something is installed. For the uninstall, I guard the whole folder section with path != "". That way an unregistered install touches no folders, though registry cleanup still runs before it. I delete the year folder only when Directory.Exists says it is there. The parent removal stays as it is: it still deletes Path.GetDirectoryName(path) when no files remain anywhere under it. It also still runs when the year folder was already missing.

A test should pin down three things. After installing one year, the check returns true. After uninstalling that year, it returns false and the year folder is gone. Uninstalling with the year folder already deleted, or with no Path registered, must not throw. The Revit side probably still needs its own test like the CAD one.